When the system cancels a touch, pressed objects never get released. A button held when the touch is canceled stays stuck in its pressed state and keeps its claim on that finger. A canceled touch should lift pressed objects without producing a click, so later touches elsewhere reach nothing stale.

Right now the per-touch switch in TouchManager handles Ended by calling DispatchUpEvent with the finger's position, but it has no case for TouchPhase.Canceled. The objects listed for that fingerId in _touchableMap stay there with isPressed still true, and the TouchWrapper in _touchWrapperMap is never updated. I can't route Canceled through DispatchUpEvent, because an up over the button would count as a click. A cancel is not a tap. So I handle it inline. If the finger is in the map, I set the wrapper's position and, when _enableTouch is on, walk the list from the end and call NotifyUp only on objects still pressed. Then I clear the list and set lastPosition to position. The clear happens even when touch is disabled, so no stale entries remain.

The test should hold a button down, cancel the touch at the same point, then tap elsewhere. It should expect exactly "button:down" and "button:up", with no click and nothing from the later tap.